The bill screen's check and uncheck actions call the check-flow status helpers through DBUtility.ClsPub. The rest of the WorkM screens now reach shared helpers through Pub_Class.ClsPub. These two gates should go through the same shared class, so checking and unchecking bills keep working in the build.

The check action and Sub_AbandonCheck both gate on a status call. The check action uses Xt_BillCheckFlowStatus and Sub_AbandonCheck uses Xt_BillCheckFlowStatusback1. Each passes BillOld.omodel's HInterID, HBillNo and HCheckFlowID, plus ModName and BillMain, and returns silently unless the result is exactly 1. Today both are called as DBUtility.ClsPub. The rest of WorkM already reaches Pub_Class.ClsPub, for example CurUserName, AppPath and Sub_GetCurPeriod at startup. Pub_Class.ClsPub is also where the shared conversions and bill-status enum live. So I'll requalify just these two calls and leave their arguments and the != 1 gate alone.

I still need to confirm that Pub_Class.ClsPub declares both methods with this argument list and that they return an int comparable to 1. I also need to look for other DBUtility.ClsPub references in this form or in sibling forms. A test should pin the behaviour down: with a status of 1, check and uncheck proceed; with any other value, both return with no message from this form.